Gold terrain digging misbehaves in three ways. The smooth-gold range is never turned into voxel units at startup, so gold smoothing does not follow the configured range. Soft-dirt updates during digging do not use the current terrain area offsets. Soft-dirt painting skips cells when checked against the wrong rectangle. Separately, a collider without a CantDigUnderMachine component makes the under-machine check throw. Digging and soft dirt should line up with the intended area and not crash.

At startup, right after SetDefaultGoldMap, the code goes straight to SetDefaultGold. It never derives _smoothGoldRangeInVoxel from SmoothGoldRange and the gold data scale. Any smoothing that reads the voxel value probably sees a stale or zero range. I compute it as SmoothGoldRange times _goldDataScale.x, cast to int, before SetDefaultGold so the default gold setup can use it. In the dig loop, UpdateSoftDirt gets only the soft-dirt map, the heights, the indices and the depth. I pass _tAreaX and _tAreaZ as well so the soft-dirt write maps the local i, j into the right alphamap spot. That overload, or that signature change, has to exist. I still need to check how UpdateSoftDirt uses the offsets.

In the alpha loop the indices are offset by myRectA.Minx and myRectA.Miny. The loop then tests them against myRectTerrain, which is a different coordinate space, so valid alpha cells get skipped. Testing against myRectA keeps the check in the same frame as the indices. In the under-machine check, GetComponent can return null for colliders that lack CantDigUnderMachine, and reading HasPreciseTerrainCuts then throws. Skipping nulls is better than returning early, because other colliders in the set still need checking. A test should cover a mixed set of colliders, one with the component and one without. It should also check that soft dirt lands at the offset position when the terrain area is not at zero.